The component tests send mouse messages to controls by raw number: 513 for a left-button press in most places, and 0x201 in one helper elsewhere. Anyone reading the tests has to know the Windows message table by heart to see that these are left-button presses. The tests should name the message instead, using the constant the VCL message unit already provides. That makes the intent readable and keeps the tests in step with that unit. The behaviour under test must not change: each press is still delivered the same way and the same assertions hold.

Right now the tests build mouse input by hand. The Press helper calls Perform with 513 and then 514 on a control, with coordinates packed by At. Several tests also call Perform or MessageQueue.Post with 513 directly: the flat-button drag-off check, the frame click that changes the selected index, the spin button's down press that starts the repeat timer, and the splitter drag. The number 513 is WM_LBUTTONDOWN, but nothing in the file says so. The same press appears as 0x201 in another test file's Click helper, so one message is already spelled two ways.

The simplest fix is to import Borland.Vcl.Units.Messages with a using static directive and replace every left-button-down literal with WM_LBUTTONDOWN. I prefer that to private const fields in each test class. Local constants would repeat what the message unit already defines and could drift from it, while the static import keeps call sites short and uses the library's own name. The value is identical, so Perform and Post receive exactly the same integer and no test outcome should move. I am limiting this pass to the button-down message. The 514 releases, the 512 moves and the 256 key press stay numeric for now. The ones shown also remain numeric in the other test files changed alongside this one, including their 0x202 and 514 releases. Naming those is a reasonable follow-up, but mixing it in here widens the change.

The same substitution goes into the sibling test files that post left-button presses. In the Galretia Click helper it replaces 0x201, and in the LangUtils ShowModal test it replaces 513. Each file needs its own using static line. Further test files probably carry the same literal and are worth a search for both 513 and 0x201. One thing to check is that the static import does not bring in a name that clashes with something in the test namespaces, such as a member called Messages or a WM_ identifier defined locally. If it does, the compiler will report an ambiguity, and fully qualifying the constant would be the fallback.

No new test is needed, since this is a readability change with the same runtime values. The existing assertions are the check. Clicks counted only on release within bounds, the selected index moving to 1 after the posted press, the spin timer's Interval equalling Spin.InitRepeatPause, and the splitter widening the left panel to 150 should all still pass unchanged.